Sending a message from the Send page corrupts what the user typed whenever it contains characters that are special in a form post. A "+" turns into a space, an "&" or "=" cuts the message off or splits it into stray fields, a "%" can be misread, and accented letters are lost. Attachments suffer too, because their base64 text is full of "+" characters and line breaks. Every field should reach the mail service exactly as entered: sender, recipient, subject, message text, file name and attachment content. This matters because today people's mail and files arrive damaged without any warning.

The send routine builds its request body by joining raw strings: "user=", "&address=", "&to=", an optional "&subject=", "&message=", and, when there is an attachment, "&filename=" and "&attachment=" holding base64 produced with InsertLineBreaks. It then turns the whole string into bytes with Encoding.ASCII. None of the values are escaped. That means "+" is read as a space, "&" and "=" break field boundaries, "%" starts a bogus escape, and any non-ASCII letter becomes a question mark during the ASCII conversion. Base64 uses "+" and "/", and the inserted line breaks make it worse, so attachments are probably being mangled as well.

My fix is to pass every user-supplied value through WebUtility.UrlEncode before appending it: username, from, to, subject, message, file name and attachment. The MD5 password hash is hex, so it can stay as it is. Escaping each value at the point where it is appended keeps the request shape the same and keeps the ASCII conversion valid, because the encoded output is plain ASCII with UTF-8 percent-escapes. I prefer this to a hand-written replace of a few characters, which would easily miss cases such as "%" or é.

In the end-to-end send test, the message becomes "See the file: 1+1=2 & 50% off, café". It covers plus, equals, ampersand, percent and a non-ASCII letter together. The outbox line has to show that exact text, with é written as \u00e9 in the recorded JSON. For the attachment I'll write 411 repeats of the bytes FB EF BE. According to the test comment, their base64 is all "+". That gives 1233 bytes, and the expected attachment_size changes to match. If the size comes back right, the attachment survived both the plus signs and the inserted line breaks.

The test helper that adds accounts and the receiving-address assertion now call getTargetAddresses with true instead of false. I still need to check what that flag selects, so the helper and the assertion stay in agreement about which address list they use. The validation test should still show that nothing extra lands in the outbox.